The number-format control in the quantitative analysis dialogs misbehaves when it is configured in a certain order or switched between modes. If formats are assigned after a mode is chosen, the grid does not show them. Switching from number mode to date/time mode stacks filters on the Category column, so the rows shown do not match the current mode. The grid should always show the assigned formats under whichever mode was chosen last. Date mode should also not fail when no date/time formats are configured.

Right now the Formats setter clears m_formats and refills it from the new value, and nothing else happens. The grid is bound to that list, but it does not learn that the contents changed. If SetNumberMode runs first and Formats is assigned afterwards, the rows in the grid stay stale. The fix is to reload the grid rows with m_grid.Rows.Refresh(RefreshRow.ReloadData) right after the list is refilled.

The mode methods have a second problem, and their comments say so: each call adds a condition to the Category column filter and nothing ever clears it. Number mode adds NotEquals "DateTime", and date mode adds Equals "DateTime". After both have run, the two conditions together probably leave no rows at all, or the wrong ones, depending on how the conditions combine. The filter should reflect only the current mode. The plan is to clear FilterConditions before adding the new condition in both methods. I could track the condition each mode added and remove only that one, but clearing is simpler, and this control owns the Category filter. The comments need updating to say "replaces".

Date mode also reads UIConfiguration.AvailableDateTimeFormats directly. If that value is null, building the value list would probably throw, so I will fall back to an empty array.

The test should show the control, call SetNumberMode, then assign Formats, and check that only the non-DateTime rows (MZ, RetentionTime) appear. It should then call SetDateTimeMode and check that only AcqDateTime remains, with group-by rows skipped.